In the IdentitiesDb access code, assigning None to an optional `userAccountRef` is written as a fully qualified cast of null to `FSharpOption<UserAccountRef>`. The cast adds noise and makes the logic hard to read. The goal is cleaner code that behaves exactly the same.

Right now, when the user name and user id columns are not both present, `userAccountRef` gets None. It is written as `(FSharpOption<Morph.Server.FSLogic.Models.UserAccountRef>) null`, and the same long cast appears in both else branches. The variable is already declared with that type, so the cast tells the compiler nothing. A plain `null` converts to the same option type, and a null `FSharpOption` is F#'s None. The behaviour is therefore identical, and the Some branch stays as it is. I'm not using a helper such as `FSharpOption.None`. It would still be a long type-qualified expression, and the related code treats null as None directly.

The same redundant-cast cleanup probably also belongs in the matching spots elsewhere: the `userId`/`groupId` assignments, the `_lastReportedErrorHash` initialiser, and the upcasts in the location parsing. These are worth a pass together. The only thing to confirm is overload resolution: each `null` must still have a single target type, which holds for a plain assignment. A test that reads a row with a missing user name or user id should still get None.